The repository class that loads the base, player and enemy master lists is hard to read. The "everything loaded" check compares the load bit set against a bare number, although the flags enum already names that combination, so a reader cannot see what the number means without working it out. Several methods use the throwaway name `tmp` for objects with quite different roles, and the lookup lambdas call each list element `index`, which suggests a position rather than an item. The code should say what it means, with no change in behaviour.

Right now `IsAllDataLoad` returns whether `loadFlag == 7`. The comment above it explains that 7 is BaseData | PlayerData | EnemyData. `loadFlag` is a byte, and each Load method ORs in its own `LoadFlags` bit once its JSON parses. The `LoadFlags` enum already has an `AllLoad` member, so the literal duplicates a value the enum defines. If a flag were ever added or renumbered, the literal and the enum could drift apart without anyone noticing. The fix is to compare against `(byte)LoadFlags.AllLoad`. The cast is needed because `loadFlag` is a plain byte and C# does not implicitly convert an enum value to its underlying type, even when that type is byte. That is a smaller and more local step than making `loadFlag` itself a `LoadFlags` field, which would touch every Load method that ORs bits into it. I also reword the comment to name `AllLoad` rather than 7. The initializer `(byte)(0x0)` becomes a plain `0`, which reads better and gives the same value.

The one real risk is that `AllLoad` may not equal 7. The enum body is only partly in front of me here, so before anything else I need to confirm that `AllLoad` is defined as exactly BaseData | PlayerData | EnemyData. If it included another bit, or a different set of bits, the check would quietly change behaviour, and that would be a bug rather than a cleanup.

The method that builds the initial user list copies each master `YurushitoPlayerData` into a variable called `tmp`. It sets the copy to `UnKnown`, then marks only the first copy as `Captured` and `IsSelected`. That copy is the user's own data, so I rename it `userData`. In the merge method, `tmp` holds the result of `GetYurushitoPlayerData` for a user entry's ID, which is the master record. Its `ChargeList` and `PowerList` are assigned by reference onto the user entry. Calling it `masterData` makes that direction obvious, so the existing comment about sharing stats with master entries reads correctly next to the code. This is the place where the old name was most misleading, since both sides are the same type.

The `Find` lambdas in `GetYurushitoBaseData`, `GetYurushitoPlayerData` and the enemy lookup name their parameter `index`. They receive list elements, not positions, so `entry` fits better. The predicates stay the same: they match on `YurushitoID`, or on `ID` for enemies.

None of the renames are visible outside their methods, since they are locals and lambda parameters. No other file needs to change, and the public method signatures stay as they are. The control flow stays the same too: the `once` guard, the null check before copying lists, and the enemy type backfill when `YurushitoType == 0`.

Tests should pin down behaviour rather than names. `IsAllDataLoad` should be false after zero, one or two successful loads and true only after all three, and that also checks the `AllLoad` value. The initial list should have exactly one `Captured`, selected entry, the first one, with all others `UnKnown`. After merging, a user entry's `ChargeList` and `PowerList` should be the same instances as the master entry's. Lookups by an unknown ID should still return null.